When an application document fails to deserialize, the designer silently swallows the error. SelectedObject is left holding the previous application or an empty one, and the caller never learns about the failure. Separately, if building the design surface throws partway through, the loadingComponents flag stays set. Failures should surface to the caller and leave the designer in a consistent state.

Today the catch around deserialization is empty. A bad document leaves SelectedObject at its old value or at the empty Application made earlier, and nothing reports the failure, so the user sees stale or blank content with no explanation. I want the catch to clear SelectedObject and rethrow, so the caller can report the error and nothing keeps stale data. The comment that describes this behaviour has to be updated to match. Code that calls this loader probably needs a look, since it now receives an exception where before it got a quiet return.

In the surface-building method, loadingComponents is set to true and reset only after every region and field has been created. Any exception in between, such as an empty SelectedObject.Views, leaves the flag stuck, and handlers that check it keep ignoring changes. A try/finally resets the flag on every exit path. Moving the assignment into each catch would be easier to get wrong. Tests should check three things: a malformed document throws and leaves SelectedObject null, a valid document still loads, and loadingComponents is false after a failed build.